When cluster assignments are saved across several feeder trays, each tray gets the previously assigned clusters of the currently focused tray, not its own. Each tray should keep its own existing clusters. Also, the view model ignores the show-buttons option passed to its constructor.

The save routine loops over the feeder trays and builds a dictionary per tray. `TrayNumber` is correctly taken from `FeederTrayItem`. But the switch that decides which existing clusters to append checks `TraySelectedItem.Number`, which is the tray focused in the UI. So every pass appends the focused tray's clusters. For example, if tray 7 is focused, every tray in the loop gets the clusters flagged `bTray6`. I'm switching on `FeederTrayItem.Number` so each pass reads the flag that matches its own tray. The irregular mapping stays as it is (7 to `bTray6`, 8 to `bTray7`, 11 to `bTray8`, 12 to `bTray9`, 9 to `bInterposer`, other numbers add nothing). I'm also updating the comment, which currently describes the old behaviour.

Separately, the constructor receives `showButtons` but never keeps it. I'm storing it in `_buttonsVisibility`, which probably backs some button-related property; how that field is consumed still needs a look. A test should save with two trays, with a different tray focused, and check that each tray's dictionary holds only the clusters flagged for that tray's number.